Local variables in the Views code are named with a leading underscore, as in `_formaPagoService`, `_cont` and `_total`. That prefix is the same one the classes use for their fields, like `_ip`, `_user`, `_pass` and `_idTurno`. A reader cannot tell at a glance whether a name is a method-local or shared class state. Locals should follow the plain camelCase convention, and behaviour must stay exactly the same.

In this file, the sale-printing handler and the later block guarded by `_listaProductoCanastaModel.Count > 0` each create a `FormaPagoService` in a local named `_formaPagoService`. Each one then calls `ValidarTurnoAbierto(_idTurno)`. Because the local sits next to real fields such as `_ip` and `_idTurno`, it looks like a field too, which is misleading. I'll rename both locals to `formaPagoService` and update their uses. Keeping a shared field isn't an option, because each block builds a fresh service from `_ip`, `_user` and `_pass` where it needs it, and this is a naming cleanup only.

The same pattern shows up in other views: the position/invoice lookup code, `InsertarListaFormaPago` with `_fpService`, and the consignment page with `_cont`, `_total`, `_consignacionServicios`, `_consignaciones` and `_consignacionesService`. I'll rename those to the same style so the convention is consistent. Each rename has to catch every use in its scope, or the build fails. I also need to check that no new name clashes with an existing field or local in the same method. A compile plus a quick run through the printing, payment-method and consignment flows should show unchanged behaviour. No new test is needed.